In MainMenuManager, the local variable that holds the WK_AchievementManager instance is named niftyAchievementObj. The name is unclear and doesn't say what the object is. It should be renamed to say plainly that it is the achievement manager, so the menu code reads easily. Behaviour must not change.

In two branches of MainMenuManager, the menu loads the language through TextLocalization.LoadLanguage. It then fetches WK_AchievementManager.Instance() into a local called niftyAchievementObj and calls updateAchievements(false). The name is unclear, and anyone reading it has to check the type to know what it holds. The same cleanup is happening across the project: stringy, wheelz, soundManaki, cw and bfo are all getting descriptive names. So I'll rename both locals to achievementManager, matching the type.

I could inline the call and drop the variable altogether. I'd rather keep the local and only rename it, so the edit stays a pure rename. Each local is scoped to its own else block, so giving both the same name causes no conflict. Nothing else in the file should refer to these locals. No test needs to change, and it's enough that the code compiles and updateAchievements(false) still runs on the same paths.